The contact lookup code is cluttered with conversions that do nothing. Field descriptors are cast up to a base type just to read their field type. Column lengths are cast to int. Strings are run through string conversions or given null fallbacks after upper-casing. This makes the search logic hard to read and review, and it hides what each comparison really depends on. Please strip these redundant conversions so the code says plainly what it does. Lookup results, boolean and date handling, value truncation, secondary-field matching and the diagnostic error text must all behave exactly as they do now.

The lookup routines in this file build an Act! criteria list from parallel arrays: FieldName, FieldValue, SearchType, the joining operators and the parentheses. For each entry they resolve a contact field descriptor. Boolean fields are mapped to Act! markers, and date and datetime fields get special handling. Other values are cut to the column length with Strings.Mid. When no primary field matches, the code falls back to the secondary lookup columns. Along the way it casts the descriptor to DBFieldDescriptor before reading ACTFieldType, sometimes by way of ContactFieldDescriptor. It casts CriteriaField.Column.Length to int. It calls ToString on DisplayName and adds ?? "" after ToUpper. The error dump wraps FieldName[i] in Conversions.ToString.

None of these conversions carry meaning, as far as I can tell. ToUpper never returns null, so the ?? "" fallbacks are dead. Comparing the upper-cased strings directly with == gives the same result. DisplayName is used as a string, so the extra ToString adds nothing. FieldName appears to be a string array. Concatenating a string element straight into the message gives the same text as converting it first, and a null element becomes empty in both cases. The related file is getting the same kind of cleanup: IsPrimary is read without ToBoolean, Attributes.Count without an int cast, names compared without ToString. I want both to read consistently.

Two of the removals depend on types, and I need to confirm them. First, dropping the (int) cast on Column.Length only compiles if Length is already an int. If it is a long, the call to Mid would fail to build, so I need to check the CriteriaColumn column type. Second, reading ACTFieldType directly on ContactFieldDescriptor only gives the same value if that member is inherited from DBFieldDescriptor. It must not be redeclared with new on the derived type. If it were hidden, the direct read would bind to a different member and the behaviour could change. I'll check the descriptor hierarchy before relying on this.

I'm deliberately keeping everything else as it is. The non-short-circuiting | between the DisplayName and Column.Name comparisons stays, as do the Boolean and Date/DateTime conditions and the ConcatenateObject chain that pulls in FieldValue[i] as an object. The comparisons are side-effect free, but short-circuiting would change the outcome when a matching DisplayName is followed by a null Column.Name, which | still calls ToUpper on and throws. Still, rewriting operators or reshaping the message builder goes beyond removing noise, and it makes behavioural review harder. I'd rather keep this change mechanical. One edge case: a null DisplayName or Column.Name would throw on ToUpper both before and after. The dropped ToString would have thrown on null too, so nothing changes there.

Nothing outside this file and its companion should need to change, since no signatures move. Callers still get the same return list, or null after the message box on failure. I should rebuild the whole project to catch any place where a removed cast was actually choosing an overload. Mid with an int length versus some other numeric type is the one I'd watch.

A test should pin down the behaviour around each touched expression. A boolean contact field given a true-ish and a false-ish value must produce the same markers. A value longer than the column length must be truncated to that length. A value for a zero-length column must pass through unchanged. A secondary lookup column must match by display name and by column name, regardless of case. Finally, forcing a failure should produce an error string whose Criteria(i) lines still contain the field names exactly as passed, including when an entry is null.